When the game config refreshes from title data and one of its keys is absent, that section of config comes out empty or broken. It does not fall back to the defaults the game starts with. Monster pair weighting, scroll spawn probability, strength levels (normal and love), spawn object data and event score data can all lose their values this way. We want every missing key to fall back to the same default data used at startup, so that a partially filled title data set never wipes out working configuration.

Right now UpdateGameConfig reads six title data keys through TitleData.Instance.GetValueAsString and passes each result straight to PlayFab.Json.JsonWrapper.DeserializeObject. The fallback for every key is string.Empty. So when a key is missing, the deserializer gets an empty string, and the result replaces whatever was in MonsterPairSpawn, ScrollSpawnList, StrengthLevelList, StrengthLevelLoveList, ObjectSpawnData or ScoreData. The existing doc comment on the method already admits this: the empty string replaces the defaults instead of keeping them. Deserializing an empty string probably gives null or throws, and either one leaves the field unusable.

The comment mentions defaults, and the DefaultTitleData members (MonsterPairWeighting, ScrollSpawnProbability, StrengthLevelValues, SpawnObjectData, EventScoreData) are the JSON strings for them. The simplest fix is to pass those strings as the fallback argument to GetValueAsString. A missing key then deserializes to exactly what Awake would produce. Another option is to check for an empty string and skip the assignment. I prefer the default-string approach because it keeps each field's value predictable and independent of history, and Awake and refresh share a single source of truth. I should still confirm that Awake really uses those same DefaultTitleData members.

One edge case is StrengthLevelLoveList. There appears to be no separate love default, so it falls back to DefaultTitleData.StrengthLevelValues, the same as StrengthLevelList. That matches what I expect Awake does, but I need to check there instead of assuming. A key that is present but holds malformed JSON is not covered by this change, because GetValueAsString only falls back when the key is absent. That behaviour stays as it is today. The doc comment should be rewritten to say that missing keys use the Awake defaults.

A test should load title data with each key left out in turn, run the update, and assert that the field equals the result of deserializing the matching default string. It should cover the love strength list in particular. A second check should confirm that keys which are present still override the defaults.